The GameController code that reports run results is full of casts that do nothing: it casts the score to int or long when it already fits, and it casts the run count to double for analytics events. Unity object checks in other scripts use a similar redundant (bool) cast. This noise makes the reporting code harder to read and hides the real types of the values. I want these casts gone. The stats, leaderboards, Fuse events and analytics maps must still receive exactly the same values, and nothing should change for players.

GameController passes Singleton<Scoring>.Instance.Score to several places, and each one adds its own cast. It gets an (int) when stored into StatsController.Score and into the analytics Hashtable and string dictionary. It gets a (long) when sent to the best-score leaderboard. The total-score leaderboard value is cast to long after ScoreTotal and Score are added. The Twitter and Facebook login events wrap GetRunNumberRaw() in (double). None of these casts carry meaning if the underlying types already line up, and they make a reader wonder whether truncation or widening is going on.

The premise I have to confirm before touching anything is that Scoring.Score is an integer type. If it were a float, the (int) casts would be doing real truncation. Removing them would then break compilation for the StatsController assignment, which is fine because it fails loudly. The Hashtable case would fail quietly, though: map.Add takes object, so a float would box as a float instead of an int, and the analytics payload would change type with no compiler error. The same applies to ToString(), which would print a decimal form. So I check the declaration of Score first and only proceed if it is an int or a long.

The leaderboard calls rely on the implicit int-to-long widening, which is lossless. For the total score, the old code already cast after the addition, so any overflow of ScoreTotal + Score happens in the same place either way. Dropping the outer cast does not change the arithmetic. I am not trying to fix overflow here; that would be a separate decision about widening one operand before the add.

The FuseAPI.RegisterEvent calls need more care than the rest. Removing (double) is only neutral if there is a single overload that accepts a double at that position, with int converting implicitly. If FuseAPI also has an overload taking an int, or a long parameter, the call would bind to a different method and the event might be recorded differently. I need to look at the RegisterEvent overloads and make sure the same one is still chosen.

The same cleanup belongs in other scripts. CagedFriend.Update tests Singleton<GameController>.Instance with a (bool) cast, and MoonLoader does the same on a tk2dSprite component. Both rely on the implicit bool conversion of Unity objects, so plain truthiness tests keep the destroyed-object semantics unchanged. I am not replacing them with != null comparisons; the implicit bool conversion is the idiom the code already uses for Unity objects.

There is little logic here to test, so the checks should pin values and types at the reporting boundaries. For a run with a known score, distance and orb count, StatsController.Score should be the same integer as before. The best and total score leaderboards should receive the same long values. The "Score" entry in the Hashtable should still be boxed as an int, and the string dictionary should hold the same digits with no decimal part. The Twitter and Facebook events should still record the run count through the same RegisterEvent overload with the same numeric value. A paused game should still make CagedFriend.Update return early.